Our custom-drawn window misbehaves in several places. On layered windows, the transparent frame fill is wrong on the right and bottom edges. Sizable windows get a border width meant for fixed frames, so hit-testing and layout are off. The window region code deletes region handles that Windows already owns, and removing the caption does not always restore the normal region. Building a region from a colour-keyed bitmap reads the wrong rows and can read past the end of the buffer. I want correct frame geometry, correct region handling, and correct bitmap scanning.

I start with the layered paint path. It builds the transparent-frame margins with `Margins.FromLTRB(clientRect.Left, clientRect.Top, clientRect.Right, clientRect.Bottom)`. A margin is a thickness measured from each window edge. Left and top are right because the client rect is already offset from the window's origin. Right and bottom are not: they are passed as absolute coordinates, so the fill is far too thick on those sides. The right thickness is `windowRect.Right - clientRect.Right`, and the bottom one follows the same pattern.

The layout setup has a simpler mistake. When `_winStyles.Sizable` is true, `_layout.BorderWidth` is set to `_renderer.FixedFrameWidth`. A sizable window should use `_renderer.SizingFrameWidth`, since the branch below already handles fixed frames. I need to check that `SizingFrameWidth` exists on the renderer with the meaning I expect.

The region code is the subtle part. Once `SetWindowRgn` succeeds, the system owns the region, and the caller must not delete it. Today the code stores the region in `_formRegion`, passes it to `SetWindowRgn`, and later calls `DeleteObject(_formRegion)`, both when a new region replaces it and when the caption goes away. That deletes a handle we no longer own. The maximized path does the same with `_formRegion`. I could stop calling `DeleteObject` altogether, but `_formRegion` still stands for a region that has not been handed over yet, and cleaning that up is correct. So I zero `_formRegion` right after each handoff. With the field zeroed, I can no longer tell whether a custom region is in place, so I add a state bit, `stateWindowRgn`, next to the existing ones. The no-caption branch then resets the region with `SetWindowRgn(Handle, IntPtr.Zero, true)` whenever either the field or the bit is set, and clears the bit. When the bit is set but the field is zero, `DeleteObject` gets a null handle. That probably just fails without harm, but it is worth confirming. In the caption branch I set the bit only when `rgn` is not zero.

The bitmap scanner has two bugs in both of its loops. First, the inner `while` reads the pixel before checking `j < yBottom`, so at the last row it reads one row past the scan range, and possibly past the buffer. I swap the order so the bound is checked first. Second, `ptr` moves down a row each time the inner loop runs, but nothing resets it for the next `y`. Every later row is read from the wrong offset. Recomputing `ptr` from `surface.Buffer` plus `y * bufferWidth * 4` at the top of each `y` pass fixes this. It stays consistent with how the inner loop steps by `bufferWidth * 4`.

Edge cases: a fully key-coloured column must now stop at `yBottom` without reading beyond it. A zero `rgn` must leave the bit clear. Toggling between caption and no caption repeatedly must neither leak nor double-delete. I should also check the other places that touch `_formRegion`, such as disposal, to make sure none of them expects to delete a handed-over region.

For tests, I would check the layered margins against known window and client rectangles, so that right and bottom equal the frame thickness. I would check that a sizable window reports the sizing frame width. For the scanner, I would feed small surfaces with key-coloured runs that reach the bottom row and check the resulting rectangles row by row. For regions, I would toggle the caption and maximize repeatedly and confirm the window returns to its normal region with no failed GDI deletes.